The user-mapping screen has several bugs. Exporting mappings to CSV fails or behaves oddly. Destination searches in the Slack-to-SharePoint-channels and Teams users-and-groups modules never return SharePoint groups. For SharePoint groups and permissions, a source search overwrites the source list. Removed groups can be re-added more than once. An unresolved destination user wipes an existing mapping. Any unexpected error while loading unresolved users leaves the screen stuck with no message. Each of these should work, or fail visibly and leave the user able to retry.

I'll start with the export. The code builds the CSV inside `Task.Run` and also creates and shows the `SaveFileDialog` inside that same lambda. That means a WPF dialog opens on a thread-pool thread, and WPF dialogs need an STA thread with a dispatcher, so the export either throws or misbehaves. Keeping the work on the UI thread isn't needed. Building the string is the only part worth moving off that thread. So I'll have the background lambda return `csv.ToString()`, await it into a local, and then show the dialog and write the file after the await, back on the calling context. The threshold check on `MappedUsersOrGroups.Count` and the CSV format stay as they are.

The destination search has a plain logic error. The condition checks that `_migrationModule` equals `SlackToSharePointChannels` and also equals `TeamsUsersAndGroups`. One value can't equal both, so the branch that appends SharePoint groups from `_destContentFactory.GetUserOrGroups` never runs. Changing `&&` to `||` is clearly the intent. A test should confirm that in either module the destination results include the SharePoint-group entries, and that in other modules they don't.

On the source side, every search replaces `SourceUsersOrGroups` with the results minus SharePoint groups. For the SPGroups and SPPermissions modules the source list is probably filled some other way, and this filter throws away exactly the items those modules need. I'll skip the reassignment for those two modules. `IsSearchDataEmpty` is still computed from whatever `SourceUsersOrGroups` holds. I still need to check how those modules populate their source list, to be sure a search isn't expected to refresh it.

`AddRemovedGroups` appends `_removedGroupsForSPTeams` to `MappedUsersOrGroups` every time it is called, and the field is never cleared. Calling it twice duplicates the groups in the mapping grid. After the groups are added I'll set the field to null, so it is a one-shot restore. If other code reads that field after the restore, it needs a look, but the name suggests it exists only to hold the groups until they are put back.

While resolving mappings, the `else` branch updates an existing mapping even when `destUser` is null. It sets `MappedDestUserOrGroup` to null and builds a `UsersOrGroupsResource` from a null user, which at best wipes a good mapping and at worst throws. I'll make that branch `else if (destUser != null)`, so an unresolved destination leaves the existing row untouched. This branch keeps the null-conditional `destUser?.Name`, which is now redundant but harmless. A test should check that an existing mapping survives a lookup that returns nothing.

Last, loading unresolved users only has one specific catch, judging by its comment about cancelling. Any other exception escapes, and `IsShowAllUnresolvedUsers` is never set back to true, so the button stays hidden. I'll add a general `catch (Exception)` after it. It will publish an `ExceptionPublishMessage` through `EventAggregator` with `SKHelper.GetExceptionMessage`, log the exception, and restore the button so the user sees the error and can retry. Ordering matters here: the general catch must come after the existing specific one or it won't compile. A test should make the load throw something other than a cancellation and confirm the message is published and the button comes back.